When signV3 produces a clear-signed message whose text does not end in a newline, the last line of text runs straight into the signature marker. The armored output should end the text with a line break, and the signature should not change.

At present signV3 reads the input line by line into lineOut and passes each line to processLineV3, which writes the line to aOut and feeds the signature. Once the loop ends, it calls aOut.EndClearText with no check of how the text ended. If the final line has no terminator, the end-of-text marker lands on the same line as the text, and readers may not parse the output correctly. I can't move the newline into the data itself, because it would then be hashed and the signature would cover bytes the signer never wrote.

So after the loop I check the last contents of lineOut. If it is non-empty and its final byte fails isLineEnding, I write CR LF straight to aOut, which bypasses the signature. Empty input, and input already ending in a newline, stay unchanged. The doc comment needs updating to match. Tests should cover text with and without a trailing newline, check that the armor is well formed, and confirm the signature verifies against the original bytes.